The Tet 2018 flower event test in the event job tests assumes that opening a gift always pays exactly 5000 gold. The reward is actually drawn at random from the flower reward table, so the test passes or fails depending on the draw. It should accept any amount the table can give. It should also check that the screen shows the amount that was paid. The timeline reward totals later in the test should build on that real gift. Separately, each test class keeps its own copy of the same session helpers, and this duplication should be ended.

Today the flower test records the player's gold and calls Tet2018UI.OpenGift. It waits for numFlowers to read "5/25" and then asserts that gold rose by exactly 5000. Later it asserts gold + 5000 + 1000 + 2000 after both timeline gifts. The gift, though, is one row of TFlowerRandomReward, and those rows give 3000, 5000 or 8000 gold. A hard-coded 5000 therefore only holds on some draws, and the test is flaky. Pinning the random draw would hide the real behaviour, so I would rather accept the outcome as it comes.

So I read the gift off the model as the gold difference and assert that it is one of the three table values. The later total then uses that gift plus the 1000 and 2000 timeline rewards. Asserting membership only proves the gold moved by a plausible amount, so I also check that the screen shows "text amount:" with the gift formatted by Utility.StringHelper.FormatNumber. That ties the number the player sees to the gold they got. I search the whole screen dump rather than ScreenOf("Tet2018UI"), because I'm not sure which screen or dialog the reward panel is listed under. If the table ever gets another row, the membership check will catch it, and the three values will need updating then.

The Model helper is copied into this class, the quest tests and the fight/shop tests, and ScreenOf into this class and the quest tests. ScreenOf slices the "screen" output from "screen X" or "dialog X" up to the next screen or dialog header. I'm moving both into GameSession as public static methods. Each test class then brings them in with a static using, so call sites like Model(session) and ScreenOf(session, "Tet2018UI") stay unchanged. The private copies in each class go away. Keeping the same signatures avoids touching every call.

The test should pin down three things: the gift is a table value, the shown amount matches it, and the final gold equals start + gift + 1000 + 2000. The existing checks stay as they are: the timeline counters "120/100" and "120/150", TetFlowerGotRewards being {1, 2}, and the hidden open-gift button with the refused extra gift at 5 flowers.